Monitors are not treated as monitors when a host creates an object from a type. Every type becomes a plain object, so a monitor runs on every call and does not wait for its interval. Hosts need one factory that returns the right kind of object for each type, and tests should use that factory too.

Today the test helper Make calls new PellelixObject(null, ...) directly, and a host probably does the same for each type that GetObjectTypes returns. Nothing looks at objectType.IsMonitor at that point, so a monitor type never gets the PellelixMonitor wrapper and its interval behaviour is lost. The fix belongs in QikFramework, as a static factory that takes a PellelixObjectType and returns the IInternalPellelixObject interface. It builds a PellelixMonitor when IsMonitor is set and a PellelixObject otherwise. Both are created with a null instance, so the first Execute creates the object and sets its configuration and inputs. I prefer this to branching at every call site, because the host, the example program and the tests then share one path.

Make now returns the interface through this factory. The existing activity tests should still pass as they are. The new test should pin down three things. The first Execute of SampleMonitor publishes Seen=one at once. A second Execute with a different Word does not return until at least one second after the start. That second run still publishes Seen=one, which shows the inputs from the first run are kept and the new request's inputs are ignored.